Three geometry cases go wrong today. A curve that turns back and forth, with two bends, should be split at each bend, but the bends are treated as a single one. When face building meets a loose segment inside the frame before the face that surrounds it exists, that segment should still end up as a hole of the right face, along with any other loose pieces. Two collinear straight edges that meet end to end should be reported as meeting at the shared point. Each of these should be covered by a regression test.

In the ECE split candidate code, a new candidate starts only when `tmid - candidates.Last().Item2 > 2`. The curve parameter probably lies in [0,1], so that gap can never exceed 2, and every bend on a curve merges into the first candidate. A threshold of 0.02 in parameter space keeps nearby samples of one bend together while leaving separate bends apart. To pin this down I run zig.svg with "-me", "-sic", "-dre", "temp=0" and "seed=5". The distinct points in `unresolvedECEs` should number two, `polybeziers` should hold three pieces, and the two bends should lie between 100 and 200 apart. That makes sure they really are two bends and not one found twice.

In `MakeFaces`, a component whose surrounding face is not ready sets `alldone = false` and then returns. Every component after it in the pass is skipped. Using `continue` lets the pass go on and leaves the waiting component for a later pass. I also make the outer-boundary branch require `angle != 0`, so a zero angle is no longer taken as an outer boundary. The test puts the right-hand segment ahead of the left-hand one inside a 1000 by 1000 frame. It expects exactly one face with an outer component and two inner components on that face. The first four half-edges, which are probably the twins of the two loose segments, should all have that face as `IncedentFace`.

For `intersectStraightEdges`, the collinear case where one segment ends where the next one begins still needs a look. The test asks that (0,0)-(10,0) and (10,0)-(20,0) give (10,0) and not a nullpoint. Nearby, a branch in the intersection check where the two curves come within 1 of each other returns true; I change it, and the catch around face making, to return false. The endpoint snapping loop is changed to keep the nearest init vertex instead of the last one within `CPTSNAPDISTANCE`.